GameManager carries throwaway single-use locals that only add noise. One is in the loop that initialises every game, and one is the oddly named `_tmpComponentRigidbody` in `LoadKnife`. I want these inlined so the code reads cleanly. Behaviour must stay exactly the same: every game is still initialised before `ChangeGame`, and knives are still constrained to the screen plane.

In the startup loop, each element of `games` is copied into a local `item` only so that `OnInit` can be called on it once. In `LoadKnife`, the Rigidbody returned by `GetComponentOrNew<Rigidbody>` is stored in `_tmpComponentRigidbody`, which is used for one statement only: OR-ing in `FreezePositionZ`, `FreezeRotationX` and `FreezeRotationY`. It's unclear why that variable has that name. Neither local is used again, so both can be inlined. I'm keeping the indexed for loop rather than switching to foreach, because the point is to tidy, not to change how we iterate.

Inlining keeps the order of evaluation. `GetComponentOrNew` is still called exactly once, before the `Knife` component is fetched, and the constraints are still combined with `|=`, so any flags already set on the prefab's Rigidbody are kept. The comment about screen-plane movement should stay right above the statement it describes. Nothing else needs to change. A test could check that a loaded knife's Rigidbody has all three freeze flags set along with any it already had, and that every game has had `OnInit` called before the default game starts.